Several test classes each carry their own private helper that produces a logic .bin file for tests. One copy builds the header through reflection on the app's internal binary converter, and another calls that converter directly. The copies have drifted apart: different byte patterns, different file naming, one with a checksum-error option and one without. This also ties the tests to the app's own header code, which is the thing under test. I want one shared way to write a logic .bin in the format that File > Import Logic reads, used by every test that needs one.

In this FTP/TCP test class, a private static `Logic(name, records)` produces the bytes of a logic .bin. It builds a body of `records * 6` bytes with the pattern `i * 7`. It then looks up `LDProgrammer.CConvertBinary` by name through reflection, invokes `CreateHeaderBlock` with version 1, and joins header and body. Every caller then picks a file name such as "a.bin", "b.bin" or "c.bin" and writes the bytes itself. Another test class has its own `Bin` helper that does much the same. It calls `CConvertBinary.CreateHeaderBlock` directly, uses the pattern `i * 7 + 3`, can bump the checksum byte, and returns a path named `name_version.bin`.

The real issue is that the tests rely on the product's own header builder to produce their input. If `CreateHeaderBlock` is wrong, the tests would still agree with it. My plan is a shared static helper next to `TempDir` that builds the 32-byte header on its own. The header has a packed date and a packed time in two bytes each, then the version, a one-byte body sum plus an optional error, a two-byte big-endian record count, and the name padded to 24 ASCII characters. The helper writes the file to `dir/name_version.bin` and returns the path. Returning a path matches how most callers use it. The one caller here that needs raw bytes can read the file back.

This class has three call sites to update. The first test writes LOGIC_A with 20 records. The second needs LOGIC_B's bytes alongside the backup data, so it reads the returned file; its unused `bin` path variable goes away. The failing-upload test can pass the returned path inline. Version stays 1 everywhere, and the body pattern changes to `i * 7 + 3`. The upload tests don't look at body contents, so that shouldn't matter. The file names change too, which is probably harmless because the uploads take the path they are given.

Padding covers short names, but a name longer than 24 characters would make the header longer than 32 bytes. All current names are short. The date is taken from `DateTime.Now`, which keeps the import tests' created-date check within two minutes. The other class's `Bin` callers switch over at the same time. I'll run the upload tests to make sure they still pass against the unit fixture.